Several dialogs in the Office integration each build their own OK/Cancel button row by hand: the same buttons, the same right-to-left bottom panel, and the same accept/cancel wiring copied from one dialog to the next. This member-selection dialog is one of them. The duplication should go, so that every simple dialog gets an identical button row from one place and its look and behaviour stay consistent.

Today this dialog's constructor makes an OK button with DialogResult.OK and hooks btnOK_Click to it. It makes a Cancel button with DialogResult.Cancel. It puts both in a FlowLayoutPanel that is bottom-docked, 35 high and right-to-left. It adds the MemberSelectionPanel, then the button panel, and sets AcceptButton and CancelButton. TableProperties repeats the same block almost line for line. I want one static helper in Helper that builds the row, adds it to the form, sets the accept and cancel buttons, and returns the OK button. The caller then attaches btnOK_Click to the returned button here, and TableProperties keeps the returned button so it can disable it.

Returning the OK button, rather than taking a click handler as a parameter, covers both callers. The order of adding controls matters. The fill-docked _msp has to go into Controls before the bottom-docked panel, so the call comes right after Controls.Add(_msp), the same place the old Controls.Add(buttons) was. A test, or at least a manual check, should confirm three things: the buttons still sit bottom right with OK left of Cancel, Enter and Escape close the dialog with the correct DialogResult, and btnOK_Click still runs.